The unit enumeration `DimensionalUnitName` now spells metric members in the British form, so `Metre` replaces `Meter`. The extent check in `Face` still refers to the old spelling, so the project no longer builds against it. This check makes sure a model's X, Y and Z spans stay within limits once converted to metres. It should compile again and behave exactly as before. The same spelling fix is needed everywhere else the project converts to or defaults to metres, so the whole solution builds consistently.

In `Face`, the bounds check treats each axis the same way. It asks `Application.UnitUtility.CanConvertMeasureValue` whether the model unit can become a metre. If it can, it converts the min and max into metres with `ConvertMeasureValue`. If the absolute difference is greater than 10000000.0, it sets `isWithinLimits` to False. An axis whose unit cannot be converted is skipped and so cannot make the result False. All of this is right. The only problem is that every one of these calls builds `New LengthUnit(DimensionalUnitName.Meter)`, and that member name no longer matches the enumeration.

The fix is to spell the member `Metre` wherever these three axis blocks construct the target unit. I could collapse the repeated `New LengthUnit(...)` into a single local, or fold the three axes into a loop. That would be a behaviour-neutral refactor mixed into a rename, though, and sibling helpers follow the same three-block pattern. I keep the structure as it is so the work stays a pure spelling update. The strict `>` comparison stays, as do the reuse of `convertedMax` and the skip for unconvertible units.

Other places need the same treatment. Two helpers in `DataModel.Helpers` repeat this span check. One of them writes the member as `METER`; VB is case-insensitive, so that is the same identifier and must change too. `Model` builds its default length, area and volume units from the same member. A decimals helper switches on `Meter`, `Millimeter` and `Centimeter`, and those become `Metre`, `Millimetre` and `Centimetre`. That same helper also has a `Micrometer` case, and I still need to check whether the enumeration renamed that member as well. I should search the whole solution for any other use of the old names, including string comparisons or serialized values that might hold the member name as text. Those would not fail at compile time.

A test should fix the behaviour, not the spelling. With millimetres as the model unit, xMin = 0 and xMax = 2E10 give a 20,000,000 m span, so `isWithinLimits` must be False. A span of exactly 10,000,000 m must still pass because the comparison is strict. A unit that cannot convert to metres must leave the result True. The default length unit from `Model` should be metres when neither the user nor the model sets one.